Under Mono, our small-font buttons (for example the 20 px "Choose Folders" button in Scan Folders) show no caption at all, where Windows just clips the text slightly. The captions should appear under Mono, still centred, without changing how buttons look elsewhere.

Right now Button hands its Padding to the hosted System.Windows.Forms.Button unchanged, both when the native button is created and whenever the Padding property is set later. Under Mono the native button lays text into a box that is its height less 4 px a side, minus that padding. If the font's line is taller than that box, Mono drops the line entirely instead of clipping it as Windows does. With a small font on a 20 px button, nothing is drawn.

I'll pass the native button a padding 3 px smaller at top and bottom than the logical one. That lets the text reach 3 px into the frame while staying vertically centred, since both sides shrink equally. Left and right stay as they are. MyBase.Padding keeps the caller's value, so layout that reads it is probably unaffected. I'll do the adjustment in one shared helper and call it from both the initial setup and the Padding setter, so the two cannot drift apart. Top or bottom values under 3 go negative, so I need to check that Padding accepts that without problems. A test should render a 20 px "Choose Folders" button in Fonts.Small and assert dark pixels appear inside the text area.